The title menu's Give Feedback job has no automated check. Nothing confirms that the feedback form opens, that sending without a network fails cleanly without throwing and leaves the form open, or that Close dismisses it. A regression here would go unnoticed.

MenuJobTests already drives scripted GameRun sessions for the title menu jobs. The one above checks what appears across screens, and the next covers the quit prompt. Job 10, Give Feedback, has no test. The harness takes a command script and records each "screen" dump in Screens, so I can cover the whole flow in one run. The script clicks GiveFeedback, then SendFeedbackButton, lets a few frames pass and takes a screen. It then clicks CloseFeedbackButton, lets frames pass again and takes a second screen.

The send goes out with no network, so the important guarantee is that it fails quietly. I assert that the output has no "Exception". I also want to pin where the form sits, so I match FeedbackForm as its own indented line on the first screen, with the same newline-and-spaces pattern used elsewhere. I don't want a plain substring check, because that could also hit a child name. Then I assert that FeedbackForm is absent from the second screen. I am not asserting any notification text for the failed send. That behaviour probably needs a look first, before I pin it.